The main form's WinForms controls and event handlers still carry designer-generated names like toolStripButton1, toolStripMenuItem7_Click, saveQueryToolStripMenuItem1, newQueryToolStripMenuItem_Click_1, and deleteNewViewToolStripMenuItem. The last one is actually the "drop view" item. These names say nothing about what the controls do, and some are plainly misleading. That makes the form code hard to read and easy to wire up wrongly. Please give these controls and handlers descriptive names that match their purpose. The application's visible behaviour should stay exactly the same.

This file is the part of the form that shows and hides tree-context actions and handles query menu commands. It refers to the view-drop menu item as deleteNewViewToolStripMenuItem. That reference appears both in the list of items it toggles and in the KeyView case, alongside alterViewToolStripMenuItem and toolStripButtonDropView. The query handlers are called newQueryToolStripMenuItem_Click_1 and saveQueryToolStripMenuItem1_Click. Those suffixes look like leftovers from re-wiring in the designer rather than anything intended. The item deletes a view, so I'll call it dropViewToolStripMenuItem to match toolStripButtonDropView and cmDropView.

A field rename only works if every reference changes together. The designer file declares the fields, constructs the items, and subscribes the Click events. Here I rename deleteNewViewToolStripMenuItem to dropViewToolStripMenuItem, newQueryToolStripMenuItem_Click_1 to newQueryToolStripMenuItem_Click, and saveQueryToolStripMenuItem1_Click to saveQueryToolStripMenuItem_Click. The saveQueryToolStripMenuItem1 field itself is also used in ShowSQLWnd in another partial. The same pass covers toolStripButton1, toolStripMenuItem1 and 2 (which are separators), DropIdentToolStripMenuItem2, and handlers like toolStripMenuItem7_Click, toolStripButton3_Click and toolStripButton4_Click in the other partial files. I still need to check that a newQueryToolStripMenuItem_Click doesn't already exist without the suffix. If it does, the rename won't compile. Any .resx entries keyed by the old names probably need a look too.

There's no logic change, so the main check is that the build succeeds and that each menu item and toolbar button still reaches its handler. A quick manual or UI check should confirm a few things. Selecting a view node shows the drop-view item. New Query still clears the query window. Save Query still opens the save dialog.